In the protobuf read methods for the achievement and mission messages, the local that holds the current field number is called `token`. The very next line uses `subToken` for the value returned by `StartSubItem`, which is a different kind of thing. The name makes it look as if the two are related and hides what `TryReadFieldHeader` is really being given. I want the field-number locals renamed so they say what they hold, with the explanatory comments updated to match. Behaviour must not change. This is only to make the generated readers easier to review and keep up.

The read methods go through fields in a switch. For the repeated fields (achivs and missions in both message types, and the unpacked branch of categoryCounters) each case stores `reader.FieldNumber` in a local named `token`. It then loops in a do/while that continues while `reader.TryReadFieldHeader(token)` returns true. Inside the sub-message loops there is also `subToken`, which is the value from `ProtoReader.StartSubItem` and is passed back to `EndSubItem`. So there are two locals whose names both contain "token", but only one of them is a token. The other is just an integer field number.

That is the whole problem. It is a naming issue, and it misleads anyone reading these loops. The comment above the first loop makes it worse by saying "The token keeps that number". A reader has to stop and work out that this "token" has nothing to do with the sub-item token. I will rename the local to `fieldNumber` in every case that has the pattern. There are five places: fields 2, 3 and the unpacked branch of 4 in the first reader, and fields 1 and 2 in the second. I will also change the two comments that mention the token so they refer to fieldNumber instead.

I also considered a field-specific name such as `achivsFieldNumber`. The sibling serializer code for the guild member list uses that style with `membersFieldNumber`. Here, though, each case is already wrapped in its own braced block, so a plain `fieldNumber` cannot clash with the other cases. Keeping one name across all five loops also makes the repeated pattern easier to see. `subToken` stays as it is, because that one really is a token. Once the other local no longer shares the word, the contrast between them does the explaining.

The rename must not change any semantics. `reader.FieldNumber` is still read once, before the loop starts. `TryReadFieldHeader` still gets that same value. Headers that don't match are still left for the outer loop, which also picks up entries of the same field that are not adjacent. The packed branch of field 4 takes the else path and does not use this local, so it is not touched. I need to check that no other `token` identifier in these methods could be caught by a search-and-replace. There are `subToken` and the outer reader state, and I should leave the `case` bodies that don't use the pattern alone.

Other generated serializers probably have the same pattern under names like `__key` and `__tmpItem`. The related guild-list code is being cleaned up the same way, and it also drops redundant aliases of `value`. This file has no such aliases in the parts I'm changing. Any further files should be checked for the same shape, but that work is separate from this rename.

A round-trip test should pin down that nothing moved. It should serialize a message with several consecutive achivs and missions entries, then a second entry of the same field placed after a different field, then categoryCounters in both packed and unpacked form. Deserializing should give back the same lists in the same order, and the interleaved entries should be appended, not dropped. If those tests passed before the rename, they should pass unchanged after it.